When the game archive download finishes but unpacking fails, or the archive has no gamemd.exe, the client still reports the download as complete. It sends the renderer a game path that is just the save directory with a trailing separator. The download should be reported as failed instead, and the archive should stay on disk. Only an entry actually named gamemd.exe, in any letter case, should count as the game. Entries that merely contain that text should not.

Today the completion handler builds savePath by appending the result of ExtractZipFile to e.SaveDirectoryPath and then sends the "101" progress message to the renderer. By the comment, ExtractZipFile yields nothing usable when extraction fails or no gamemd.exe entry exists. In that case the path degenerates to the directory plus a separator, and the renderer is told extraction finished with a bogus game path. I want to capture the returned name first. If it is null or empty, I hand off to GameDownloadComponent_DownloadFailed with a message naming the archive, and return before any 101 is sent. Routing through the existing failure handler seems better than inventing a separate error message, because the renderer probably already handles that signal, and the new test expects a "-1". Returning early also means nothing that follows in the success path runs, so the archive should stay in place. The test asserts that yr.zip still exists, though I should confirm the failure handler itself does not delete it.

The match inside ExtractZipFile uses Contains on the full entry name, so a path like "gamemd.exe.bak" or a folder containing that text would be picked. I'll compare Path.GetFileName of the entry with "gamemd.exe" ignoring case. The last matching entry still wins. The test should feed a non-zip file as the archive and pin down several things: 100 is sent, then -1, no 101 is sent, and the archive survives.